Calls to PrerequisiteHelper across the codebase are now ambiguous, so the project fails to build or risks binding to the wrong helper. Every prerequisite check needs to resolve unambiguously to the framework's PrerequisiteHelper, so that ship design unlocks, research, constructions and entity actions keep their current behaviour.

In DepartmentOfDefense, the ship design loop checks each entry in UnlockPrerequisites against the empire's SimulationObject. Any unmet prerequisite skips the design without recording it. The call is written as a bare PrerequisiteHelper.CheckPrerequisite. The loop already spells out Cyrotor.Unity.Framework.Prerequisite in full, so it is probably avoiding a name clash. PrerequisiteHelper is probably now reachable under more than one namespace too, perhaps through Cyrotor.Unity.Content, which the technology GUI file stops importing. Either way, the short name is no longer reliable.

I could remove or alias a using directive in each file. That is brittle, though, because other types in those namespaces are still needed. Writing Cyrotor.Unity.Framework.PrerequisiteHelper in full at each call site is explicit and changes no logic. The same rewrite has to go into DepartmentOfScience, Construction, SiegeStarSystemActionDefinition, EntityActionDefinition, TechnologyItem2 and TechnologyLinkDefinition, across all the overloads used: without flags, with flags, with ref failureReasons, and the plural CheckPrerequisites. A compile is the main check. A test that locks a design behind an unmet prerequisite and sees it skipped would confirm the call still resolves to the same behaviour.